Choosing Modbus TCP in the connect protocol list has no effect: only the first entry ever sets the protocol, so the saved configuration can keep the wrong one. The boot request also sends device addresses above 127 incorrectly. Both should follow exactly what the user entered.

In CbConnectProtocol_SelectedIndexChanged, only SelectedIndex 0 does anything, setting Global.protocol to 1. Picking the second entry, Modbus TCP, leaves the protocol at its previous value. The fix is to map the list position directly: the index plus one, so Modbus 485 is 1 and Modbus TCP is 2. I guard with SelectedIndex >= 0 so that clearing the selection (-1) still leaves Global.protocol alone. The config-writing path has the same index-0-only check, so it needs the same mapping to stay consistent. A test should select index 1, run config2buffer, and expect 2 in ConfigBuffer[5].

The boot request adds the address to the command as a single char made with Convert.ToChar. SerialPort's default encoding is probably ASCII, which would turn any char above 127 into '?'. Setting serialPort1.Encoding to code page 28591 (Latin-1) before Open maps each char to one byte in both directions, so addresses 128–255 go out unchanged. Typed numbers above 255 still cannot fit in one byte.